Sync-list messages are identified by two separate message-type enums, one on the host side and one on the client side, with different names (the client's "add" is even called an object-spawn sync list). Both ends and the sync list itself should agree on one set of identifiers, so list events fire reliably on every side.

Right now the sync list's OnSyncList switches on the host-side MsgType2 values (tSyncListAdd, tSyncListUpdate, tSyncListRemove, tSyncListClear). The host registers and forwards with those same values. The client, however, registers handlers and calls OnSyncList with MessageType values such as kObjectSpawnSyncList and kSyncListUpdate. Unless those happen to line up numerically with MsgType2, a client-side add, update, remove or clear probably falls through the switch and onAdd, onUpdate, onRemove and onClear never fire. Keeping two parallel enums in step by hand is fragile, so I'll move everything onto a single shared enum rather than renumbering one to match the other.

That means the switch here, the host's RegisterHandler calls and its OnSyncList* forwarders, and the client's registrations and forwarders all need to use the shared names, including spawn, RPC, vars, authority, destroy and response. Anything else that still refers to the old enums needs a look. The per-case behaviour stays as it is: an update whose index equals Count appends, and a remove with an out-of-range index returns early.

A test should drive a client through add, update, remove and clear and assert that the callbacks fire in order.